The price on premium and VIP gun cards in the shop is filled in once, when the card is set up. If the store's product prices arrive after that, the card keeps showing the old or placeholder price. Cards should show the store's real price as soon as the store provides it.

Right now the card's setup writes `_priceText.text` from `item.GetPriceString()` a single time, next to the gun sprite and the buy button wiring. Nothing changes that text later. The store's product data probably loads asynchronously, so a card built before it answers keeps whatever `GetPriceString` returned then, likely a fallback. Rather than polling or delaying card creation, I'll subscribe to `IapManager.instance.onProductsLoaded` in the same setup and rewrite the label from `_item.GetPriceString()` in a small handler. That assumes `_item` holds the same item passed in, which I need to confirm.

Edge cases: if the products already loaded before the card exists, the first write should already show the real price, so nothing is lost. The subscription is never removed, though, so a destroyed card could still be called, and a card set up twice could register twice. I should check whether the base view has a teardown to unsubscribe in. `IapManager` also needs the `onProductsLoaded` event, possibly in another file. A test should raise the event after setup and check that the label shows the store price.